The folder that returns downloaded from TurboTax Online are saved in (TurboTax under the user's Personal folder) is only known inside the download code. The return list should also show the returns in that folder, so the startup code needs to reach that location.

Today the download path in GetTaxReturnFromTTO is built inline as the Personal special folder plus "\TurboTax\". A comment already says it must match the folder shown to the user in getDataFromTTO, so the string is something two places must agree on. ProgramHost now has to hand the same folder to the TaxEngine constructor next to the configured return folder, so the engine can list those returns. I don't want a second copy of the string, so I'll expose it as a public static ReturnFolder property on GetTaxReturnFromTTO and have the download code read it. A static property fits because the value depends only on the environment, and ProgramHost has no instance at construction time.

The value keeps its trailing backslash, and the engine side probably needs to accept that. getDataFromTTO still needs a look to confirm it uses the same folder. A test should check that a return saved into this folder shows up in the return list.